The example console host only prints the type name of each screen as it is shown, so anyone running it headless cannot tell what the screen actually contains. Each screen line should also list the values its view would display: its texts, numbers and switches, plus a count for each list. That way a session's flow and data can be followed from the console output alone.

Today the Shown handler on setup.Presenter writes only viewModel.GetType().Name. The view model is passed in as a plain object, so without a view there is no way to see what would be on screen. I can't rely on a common interface exposing display data, so I'll reflect over the public instance properties instead. I'll keep only readable, non-indexed properties whose type is string, int or bool, or that implement ICollection. Anything that implements ICollection is printed as "Name: N items" rather than being enumerated, which keeps each line short. Scalars print as Name=Value, and a null string just prints empty after the equals sign. If nothing qualifies, the suffix is empty, so the output for those screens stays the same as now.

Limits I accept: nullable ints, enums, doubles and nested objects are left out, and lists that only implement IEnumerable<T> without non-generic ICollection aren't counted. A getter that throws would crash the handler, so that is probably worth a look later. A check should confirm that a view model with a string, a bool and a List prints them in declaration order, and that one with no qualifying properties prints only its name.